Callers elsewhere in the scanning template code refer to action-call members by older spellings such as eScanJobSelected, eCAMCOMMAND, MoveToScanField and OnPressSelectAutoFocusisHighSpeed. The enum only has a single NONE alias for its modern names, so that code no longer compiles. The enum should accept those spellings and map each one onto its matching modern member, so callers keep working without being rewritten.

The enum in the "Distribution of the action calls" region already sets aside a place for "Spellings of the members above used by the callers". Today only NONE sits there, as an alias for OnNothing. Other code still uses the old names, such as eScanWellStructureSeted, eMatrixMoveToXYZAPosition, eCurrentXYZPositionReceived and eZModusSeted. It also uses OnMoveToPoint and OnMosaicCalibrationEvent. None of those names exist in the enum, so those calls fail. I could rename every call site to the modern names. But the enum already sets the pattern of alias members that equal the canonical ones, and it keeps the wider change small. So I add each legacy spelling as an alias with the same value as its modern member.

Several legacy names fold into one action. eScanJobSelected and eJobSelected both map to OnScanJobSelected. MoveToPosition, MoveToScanField and OnMoveToPoint all map to OnMoveToPosition. The two AutoFocus members each get an e-prefixed alias and an OnPressSelect alias. Because the aliases share values, anything that switches on the enum must use only the canonical names in its case labels. Also, Enum.ToString on such a value may print either name, so any logging or parsing that relies on names probably needs a look. A test should check that each alias equals its intended canonical member, especially that MoveToScanField really means a move to a position.